The Tweedehands.net ad-posting code is full of throwaway locals. Almost every catch block builds a message into a temporary variable such as logText, errorMessage or info, uses it once for HandleError, and then drops it. The category code copies serializedObject into a local named cats. The HTML converter setup calls ToList() on a list that is already a List<string>. This noise makes the login, fill, post and delete flows harder to read and review. I want these spots tidied up so the code is more direct. Error messages, exception types and runtime behaviour must stay exactly the same.

The class drives a web view through login, filling the ad form, posting and deleting. Each step sits in its own try/catch. In the login flow (login page, email field, password field) and in the delete flow (search box, search button), the catch builds a "Fout ..." text into a logText local, wraps it in an AccountException along with the caught exception, and passes that to HandleError. The fill steps work the same way, but they pass the string straight to HandleError: category list items, title, price, price type, allowing bids, and the "mijnadvertentielijst" lookup in DeleteAsync. The post step has two more. One puts "document.body.textContent" into errorMessage before running it as JavaScript. The other puts "Kan plaatsing niet controleren" into info.

None of these locals is reused or changed after it is assigned. Each one is a name for a value used exactly once. The same is true of cats in the category method, which only renames serializedObject before it goes to JsonConvert.DeserializeObject<List<TweedehandsNetSelect>>. The TagsToKeep assignment builds a new List<string> and then calls ToList() on it. That copies it for no reason and relies on LINQ for nothing.

My plan is to inline each value at its single use. I will not pull the repeated "Fout ...: " + e.Message pattern into a helper. That would change the code's shape, and the two HandleError overloads are used differently: some callers pass an AccountException, others a plain string. A helper would have to keep that split and would hide which path raises an account-level error. Inlining keeps every call visibly tied to its overload and text. For TagsToKeep, the collection initializer already produces the List<string> the property is given, so dropping ToList() keeps the type. The only difference is one less copy, and no other code could have held a reference to that copy.

The thing to watch is that each message string stays byte-for-byte the same, typos included. "lan prijstype niet invullen" stays as it is. So does the space before the colon in "kan bieden toestaan niet zetten : ". The interpolated $"Fout FillAsync: Listitem: {item.Text} niet gevonden" still has e.Message appended with no separator. Evaluation order is unchanged too. The message string is built before the AccountException constructor runs, just as before. In the post step, the awaited ExecuteJavascriptWithResult call with cancellationToken.CreateChild(10000) still runs before HandleError gets its result. The comments next to the category parsing and the page-body fallback stay where they are, since they explain the behaviour and not the removed names.

Nothing outside this file should need changing. All edits are local to method bodies and do not touch any signature. If ToList() was the only use of System.Linq here, that using directive might become unused. That is harmless, and other LINQ calls in the file probably keep it needed anyway. It is still worth a look.

Tests can check that behaviour is preserved. Forcing a failure at each step should still produce the same messages and exception kinds. For example, a missing email field should still produce an AccountException whose message starts "Fout Login: email field " and whose inner exception is the original. A failed title fill should still produce the string error "Fout FillAsync: kan titel niet invullen: ". A converter test should confirm that UL and LI tags are still kept in the description.